On this platform's login path, the portal login URL is malformed. The hash and platform values run together because the separator is missing. The platform slot also receives the user id instead of the platform string. The portal therefore cannot read the platform parameter, and logins on this path need a correctly formed URL.

The format string for this branch builds the query as `...&hash={7}platform={8}`. The ampersand before `platform` is missing, so the server sees a single `hash` value with the platform text glued on and no `platform` key. The argument passed for slot 8 is also `uid`, not the platform string. The key is absent, and if it were present it would carry the wrong value. The fix is to restore `&platform={8}` and pass `platformString`. I am assuming that variable is already computed earlier in this branch; that needs a look. Whether `uid` is still needed elsewhere in the URL also needs a check, since it is no longer sent here.

The other arguments stay in the same order, and the 91 Android and 360 branches build their URLs separately. This change leaves them alone. A test should build the URL for this platform and check three things: `hash` parses to exactly the hash value, `platform` exists as its own parameter, and its value equals the platform string, not the uid.